The API-origin flag still uses the unclear names `ParDalreRaApi` on the options and `MelveRaApi` on the document, which don't match the project's fiscal.io naming. Rename both to names that say clearly that the load came through the fiscal API. Nothing else about how the flag is used should change.

Today the loader checks `pOptions.ParDalreRaApi` in two places. First, it decides whether legal XML validation applies: validation runs when the source is not SEFAZ or when this flag is set. Second, it stamps the loaded document by converting the same flag with `funcConvBoolToStr` into `varDocument.MelveRaApi`. Elsewhere, `funcDocIsValid` and the must-execute check read `MelveRaApi` to treat an XML error as acceptable for API loads. I am renaming the option to `ParFiscIoApi` and the document field to `FisIoApi`, and I am leaving every condition as it is.

This is a plain rename, so every reader and writer has to move together. That means the options class, the document model, both consumers in the other service file, and the doc comment. The persisted column or serializer mapping behind `MelveRaApi` also still needs a look, because if the stored name follows the property, existing data may stop binding. Tests should confirm two things. First, a non-SEFAZ source or the API flag still triggers validation. Second, a document loaded through the API with `XmlError` set still counts as valid.